The device search in the tuning tool is unreliable. It only works when polling is already running, auto-stop can end it on silence, and replies to other pending commands can be counted as found devices. Search should start on its own and give a clean list of devices.

In the reply handler, a long else-if chain picks the next thing to send after each answer. `searching` sits far down, behind `f_changeMode`, `SetPeripheria`, `setDevice` and several other flags. So while a search runs, any of those pending jobs can send its own request first. The search logic treats every reply as a device it has found, so the answer to that other request probably ends up as a false entry in `comboBox20`. The fix is to move the `searching` branch up, right after the password put (`F_putPSWD`), so that nothing else is sent while a search is active. I keep the password branch first because it is a one-shot send that clears its own flag. I do not try to filter replies inside `Searching`, because a reply carries nothing that marks which request it answers.

Other parts must change with this. The search button now starts the exchange when `myfunc.Start` is off, and takes `cnt_search` from `numericUpDown13`. The no-reply auto-stop is skipped while `searching`, because silence is the normal result for an empty address. The trade-off is that a mode change or device write requested during a search waits until the search ends. A test should queue such a flag during a search and check two things: only search requests go out, and the found count matches the devices that are really present.